The report builder works out its own top-of-page position from the page height and its margin. It keeps that value in a separate field, so the starting vertical position can drift from what the PDF document itself treats as the top. Rows should start exactly at the document's own top edge, on the first page and on every new page. There should be no second copy of that value to keep in sync.

At the moment, when the document opens, ReportBuilder sets the field top to pageSize.Height minus this.margin and starts y there. When the page overflows, it calls document.NewPage() and resets y to that same cached top. This copies a calculation the iTextSharp Document already does: document.Top gives the page height less the document's top margin. If the margin passed to the Document constructor differs from this.margin, or if the page size or margins change, the two values disagree. I should check how this.document is constructed to see whether they can differ today.

So I'll drop the top field and read this.document.Top in both places, after Open() and after NewPage(). Reading it fresh after NewPage() also picks up any margin change that takes effect on the new page. The fields region count goes from 13 to 12. A test should check that the title row on page one, and the first row after a page break, begin at the document's top margin.